New document kinds such as reading plans, sermons and prayer lists need a simpler way to declare a standard document kind. Today every kind has to spell out publication and collaboration support, even when it supports neither. Kinds also need to state a few more facts: whether their documents preview and take part in search, whether they sync, and which application family they belong to. Kinds whose sync item type was renamed need to record the older type names so that documents synced under them are still recognised.

The `StandardDocumentKind` constructor I can see takes a name and a `fnCreateManager` delegate. Judging by how I'll chain to it, it also takes feature-availability settings, `supportsPublication` and `supportsCollaboration`. Any new kind that supports neither publication nor collaboration still has to pass both `false` values and a null settings object. The new reading-plan, sermon and prayer-list work adds several such kinds, so I want shorter overloads for them.

I'll add three overloads, each chaining to the full constructor with publication and collaboration set to false. The first takes only a name and factory. The second adds list-preview and search flags and optional feature-availability settings, which it passes through. The third takes sync and stub-proxy flags and an optional `ApplicationFamily`, which it stores in `m_applicationFamily` (probably an existing field that still needs a look). The preview, search, sync and stub-proxy flags are not kept anywhere by these overloads. I still need to check whether the kind has a place for them.

Both the second and third overloads take `(string, Func, bool, bool, …)` with an optional trailing argument. I need to check how a four-argument call resolves before callers depend on it. The existing constructor's parameter docs sit directly above the new summaries, so the doc comments need tidying. I'll also add a settable `ObsoleteSyncItemTypes` string array so a kind can list the sync item types older versions used. Whatever reads that property during sync still has to be wired up. Tests should confirm that each overload reports no publication or collaboration support, that the application family comes back as given, and that feature settings pass through.